The gateway lookup in VpnGatewayAddress is hard to read. The local holding the tun interface address has an unclear name, and a comment in ResolveFor points to "line 575", which does not match the code around it. Please clean up the naming and the comment so later readers can follow the byte-order logic. Behaviour must not change.

Resolve reads the interface addresses through NetzAdressen.Lesen. It keeps entries whose Schnittstelle starts with "tun" (case-insensitive) and whose Status is Up, then takes the first IPv4 address. If no Adresse is found it falls back to "10.8.0.1". Otherwise it calls ResolveFor with that address and its PraefixLaenge. The local is called adresseIt, and it is unclear what that name means. I'll rename it to tunAdresse. That says what it holds and keeps the German naming used in the surrounding types, so it doesn't clash with them. The rename covers every use, so nothing else in the method changes.

In ResolveFor, the comment says the reversed bytes get reversed back at "line 575". That line number can't be right for code this close to the top of the file, and it would go stale anyway. I'll point the comment at the return statement below instead, which is where the reversal actually happens. That return statement still needs a check to confirm it does reverse the bytes.

Nothing here changes logic. The existing tests for Resolve and ResolveFor, such as the gateway for a given prefix length and the "10.8.0.1" fallback, should keep passing as they are.